The server builds its SQL by pasting client-supplied table names, column names and values straight into the command text. A value containing a quote breaks the statement, and "insert1" actually runs a delete. Commands should pass values separately so that records load, update, delete and insert correctly.

Today, Load, deleterecord, the update command and insert1 use string.Format to drop the raw table name, the key column and the client's value text (such as 'A1', 42 or null) into the SQL. Whatever the client sends becomes part of the statement. I want identifiers quoted part by part around each dot, with any embedded double quote doubled. I fold them to lower case first so that existing unquoted, case-insensitive names still resolve the way PostgreSQL resolves them.

Values should go in as positional ? parameters. That means converting the client's literal form: strip the outer single quotes and unescape '' inside them, map a bare null to DBNull, and pass numbers through as text. The cmd object is shared and reused, so parameters would pile up across calls. Close therefore has to clear them. A test should load twice in a row and still get exactly one row for the second key. It should also check that insert1 really inserts.